When the local and remote sync queues add files to the database at the same moment, a file can come back with another file's row id. Its hashes then get stored under the wrong row. Each insert needs to return the id of its own row, even under concurrent adds, so stored hashes stay attached to the right file.

ExecuteInsertQuery sends the INSERT and SELECT LAST_INSERT_ROWID() as one batch on the shared m_connection. Its comment treats that as enough for the id to belong to this insert. It is not. LAST_INSERT_ROWID is per connection, so when two threads share the connection, another thread's insert can run between our INSERT and our SELECT. We then read their rowid. I plan to take a lock on m_connection around the command. That keeps the insert-and-select pair atomic with respect to other inserts going through this method, and it is the narrowest fix. One point to check: any other path that inserts on the same connection without going through this method could still slip in between, so it probably needs the same lock.

The test starts two threads that add interleaved files into one cached folder, like the two queues do. Then it looks up each file's id by name and folder and checks it matches the id that AddFile gave back. It also deletes the rows so other tests are not affected.